The lost-connection screen never starts its countdown, so it never tests the server or reloads on its own; the player has to tap Reconnect. After a failed try it should also count down again, so the game recovers without a tap once the server returns.

Right now Start in LostConnectionController is empty, and a comment inside ResetTimers admits nothing calls it. So _seconds is never set from ReconnectWaitSeconds, the display never updates, and the countdown that should lead to a server test never runs. When a test does fail, the code puts back _origMessage and shows ReconnectButton, but nothing starts a new count, so only a manual tap can move things forward. I will call ResetTimers from Start and again right after the button is shown on failure. The button stays available for players who don't want to wait, and the stale comment goes.

The lost-connection test should no longer send ReconnectTapped. Instead it should wait until ReconnectCountDown shows the countdown text, keep the server down so the try fails, wait for the countdown text to appear again, then reopen the server and expect ResetScreen and then Base to load on their own. I still need to check what ResetTimers does past the display update, so that calling it twice doesn't start a second, overlapping countdown.